The part of the `Consist` class that collects platform tracks and frees routed tracks no longer builds. It still lives in, and imports from, the old `RenviRen` namespaces, while the rest of the project now lives under `SimpleSignals`. It also tests platform tracks against a `Track.Type.Normal` member, but the track type enum is now Boundary, Interior, SpawnPoint and CatenaryStation. This file needs to move to the new namespaces and use the current track types, so the project compiles again. Platform collection and track release should behave as before.

This partial of `Consist` sits in `RenviRen.Vehicles`. It imports `RenviRen.GamePlay.Salary`, `RenviRen.Infrastructure` and `RenviRen.MovementOrders`. Wherever it needs the signalling-side direction, it writes `RenviRen.Direction` out in full. The `Track` class and the other vehicle files now sit in `SimpleSignals`. They have dropped the `RenviRen` names, so none of those references resolve any more. The platform-stash walk has two branches that test `platform.TrackType == Track.Type.Normal`. Those branches enqueue the last platform track into `PlatformForStash` only for that type, and any other type ends the run. `Track.Type` has no `Normal` member, so those tests cannot compile either.

For the enum I am mapping the old "normal" meaning to `Track.Type.Boundary`. A sibling vehicle file makes the same choice for its turnaround marker check, where it replaces `StandardTrack` with `Boundary`. Keeping one mapping across the consist code avoids two files disagreeing about what counts as plain track. The comment in the stash branch still says "Normal", and it still describes the intent. Interior, SpawnPoint and CatenaryStation tracks still end the run without being added.

The renames are mostly mechanical: the namespace and the using lines become `SimpleSignals`. Two spots need care. First, the vehicle namespace has its own `Direction`, which `DirectionEquals` compares against `SimpleSignals.Direction`. So the spawn-direction check, the `freeTrack.direction` assignments and the `freeTrack.Stack(...)` calls have to name `SimpleSignals.Direction` in full. If I shortened them to `Direction`, they would pick up `Vehicles.Direction` instead. Second, for the salary namespace I am importing only `SalaryValues` through a using alias rather than the whole namespace. My guess is that this keeps other salary types from clashing with names in the vehicle code, and I still need to confirm that `SalaryValues` is the only thing this file uses from it.

Other partials of `Consist` and anything else still pointing at `RenviRen` or `Track.Type.Normal` need the same treatment; a project-wide search is the check. A test should pin down three things. A Boundary platform track at the end of a run gets enqueued into `PlatformForStash`, and a track of any other type does not. A freed track with no remaining route returns to `SimpleSignals.Direction.Neutral`. A freed stack access track with `RestrictIncoming` is left set to the outgoing direction (Left when the consist runs Left, Right otherwise).